The balancer forwards only a request's header lines to the backend, so POST and other requests with a body reach the backend empty or cut short, and the client waits for an answer that never comes. Every byte the client sends after the headers, including a large body, should reach the backend unchanged. Connections that break also need to end cleanly. A client that resets mid-request, or a backend that resets while the body is still being written, should end only that one connection and leave the balancer serving others.

Today `ProxyConnect` turns `clientRequest` into bytes with `encISO` and writes only that. `onProxyWrite` then calls `EndWrite`, drops `proxyWriteBuf` and opens `ProxyReadMore`. Nothing reads from `cNS` again after that. So any body bytes the line reader `cUS` already pulled into its buffer past the blank line are thrown away, and anything the client sends later is never read at all. A POST with a large body stalls.

There are two parts to the fix. First, the line reader needs to give up what it holds beyond the last line. I'll add a method on it that decodes `buf` from `pos` to `size` and moves `pos` to `size`, and append that to `clientRequest` before encoding. ISO-8859-1 maps every byte to one char and back, so binary body bytes survive the string round trip. Second, once each proxy write completes, I'll start one client read into a fresh `buffer`. `onClientRead` trims the buffer to `clientRead` and hands it to `ProxyWrite`, whose completion starts the next client read. That keeps exactly one client read or proxy write in flight, so a fast client cannot outrun a slow backend. I could parse Content-Length and copy exactly that many bytes, but pumping until the client reads 0 is simpler and doesn't depend on how the body is framed. The backend read must open only once, so I'll use `proxyReadBuf == null` as the first-time marker, since `ProxyReadMore` probably sets it. That needs a check.

Failure paths are the other half. `EndWrite`, `BeginWrite` and the line reader's `EndRead` can all throw inside async callbacks, and an unhandled exception there probably takes the whole process down. If the backend resets during a write and no proxy read is open yet, I'll call `Close`. Otherwise the open read will see the failure, and `onProxyRead`'s catch closes when `cNS` is still set, so an already-closed connection isn't closed twice. A failing `BeginWrite` just stops writing. In the line reader, a reset on `EndRead` is treated as reading 0, so it follows the existing eof path. A client read of 0 simply stops forwarding. I don't half-close the backend, which HTTP/1.0 request framing doesn't need.

The tests need a few changes. The test client should send with Latin1 instead of ASCII so byte values above 127 go through, and it needs a SendTimeout so a stuck write fails instead of hanging.

One test should relay a POST whose 10000-byte body covers all 256 byte values, and check that the backend receives it byte for byte and the answer comes back. Another should have a client send a partial header line and hang up with a reset, then confirm that refused requests are still refused and never reach the backend. A third should have the backend reset, first on a plain GET and then while a client is still writing the body of an endless POST. The client should get dropped, and a normal request afterwards should still be relayed in full.